In the spreadsheet reader's row and cell parsing, the running counters are called `num` and the parsed `ss:Index` values `num1`. A reader cannot tell which counter tracks rows and which tracks columns, or what the second number means, without tracing every call. This makes the parsing logic hard to review and easy to misread. The wanted outcome is that `ReadRows` and `ReadCells` use names that say what each value is, while parsing behaviour stays exactly the same.

`ReadRows` selects the `ss:Table/ss:Row` nodes and keeps a counter `num` that it passes to `ReadCells` as the row number. `ReadCells` selects the `ss:Cell` nodes and keeps its own `num`, which it passes to `ReadCell` as the column number. In both methods, when a node has an `ss:Index` attribute, the parsed value goes into `num1`. That value bounds a loop that calls the reader again and advances the counter on each pass. The same two generic names mean a row position in one method and a column position in the other, which is what makes the code confusing.

I am going to rename only. The counter in `ReadRows` becomes `row`, matching the parameter name that `ReadCells` already uses for it. The counter in `ReadCells` becomes `column`. It cannot also be `row` there, because `ReadCells` already has a parameter with that name. The parsed attribute value becomes `index` in both methods, after the attribute it comes from. I considered merging the duplicated branches or restructuring the loops, but that would change logic in a change meant to aid reading. I'm keeping this purely mechanical. How `ss:Index` is handled stays as it is and deserves its own separate review. No new name shadows anything, and `i` and `j` stay as they are.

Nothing outside these two methods needs to change, since the signatures stay the same. A test should pin down that cell placement is identical before and after. It should read a worksheet whose rows and cells have no `ss:Index`, and one where some do, and check that values land at the same row and column positions as they do today.